Tablet tests in the device job suites start the app on a large screen in two different ways. One menu test class overrides the base class's start to pass the tablet resolution. Several dashboard tests start the app on "2560x1600" themselves and then type the whole login again by hand. A tablet test should get the same signed-in first start as a phone test, with only the screen size different, and the resolution should be written down once. Then adding a tablet case does not mean copying the login steps or overriding the base class.

Right now the base class's `Start()` is virtual and always calls `AppOnDevice.Start(DeviceFolder, Server.Url)`, so it starts on a phone. `SignedIn` calls that `Start()`. `TabletUserMenuTests` overrides `Start()` to add "2560x1600", so every test in that class gets a tablet through inheritance. The dashboard tablet tests go around all of this: they call `AppOnDevice.Start` with the literal resolution and repeat the tap, type, type, tap login sequence. The real need is a screen size chosen per call, not per class.

So I'll give `Start` an optional screen argument that defaults to null and pass it on to `AppOnDevice.Start`. That assumes `AppOnDevice.Start` treats a null screen the same as leaving it out, which I still need to confirm. `SignedIn` gets a matching optional `screen` argument after its existing ones, so callers with named arguments keep compiling. The resolution becomes one protected constant, `Tablet`, and `Start` stops being virtual.

I prefer this over keeping the override. With the override, a class that needs both a phone and a tablet would have no clean option, and the tablet tests outside that class would still go without `SignedIn`. Every tablet test in `TabletUserMenuTests` then passes `screen: Tablet` explicitly. The dashboard tests use `SignedIn(user: "worker", password: "worker123", screen: Tablet)` for the first start and plain `Start(Tablet)` for the second, already-signed-in start.

One thing to check is that `SignedIn` does nothing after the login tap that the hand-written login skipped. If it does, the dashboard assertions could see a different screen. While I'm in the shared helpers, the private `MenuRow` parser in the forms test can probably go in favour of the existing `Row(app, "leftDrawer", ...)`, which drops the `System` and `Regex` imports. The existing tablet assertions are the check: the dashboard widgets and the menu screens should look the same as before.